Skills whose range type is CIRCLE_RANGE_TARGET do not get the handling that CIRCLE_HIT_TARGET skills get in the fly-object hit setup on BtlObject. Both circle-around-target skill types should be treated alike here, so that range-target circle skills hit as intended.

In the hit-setup routine of BtlObject, flag7 is meant to mark skills whose area is a circle centred on the target. Right now the condition compares skill_data.skill_range_type against CIRCLE_HIT_TARGET on both sides of the OR. The second comparison adds nothing, so flag7 is never true for CIRCLE_RANGE_TARGET. That looks like a copy-paste slip: the duplicated operand only makes sense if it was meant to name the sibling type.

The fix is to make the second comparison check CIRCLE_RANGE_TARGET, which matches the evident intent of the two-part OR. I am not adding a helper or touching the enum. Whatever downstream logic in the ATTACK_HIT_ONE_MAX loop reads flag7 now also applies to range-target circle skills. I still need to look at that loop to confirm it suits them. A test should check that flag7 is true for both circle target types and false for the other range types.